In the guild workshop window, the techs are listed together with the items invested in each, but clicking a tech does nothing. Players have no way to start researching a guild tech from this window. Clicking a tech should ask the server to research it.

Right now the window refreshes the list by clearing m_TechList. It then creates one ListItemObj for each entry in GData.PlayerParams.m_GTechDatas, holding the tech's name and the invested item count. The item that ListItemObj.Create returns is thrown away, so nothing can be attached to it. The other guild windows I am wiring up use a similar pattern: UIEventListener.Get on a button's GameObject, with onClick set to a lambda that posts a packet through NetworkTask.PostPacket. Here the packet is C2M_GuildTechResearch, carrying the tech's uTechID. For that I need the TELRELIN.NetworkTasks using.

I copy uTechID into a local inside the loop before the lambda captures it. That keeps each item's handler tied to its own tech, the same way the other windows copy their loop data. Since the list is cleared and rebuilt, stale handlers go away with the old items. What happens after the server replies is probably handled elsewhere and still needs a look. A test should pin down that clicking each listed tech posts a research request with that tech's ID.